In TowerRange's Init, the local variables carry an "a" prefix (aBuildingPanel, aLastBuiltTower), and the project reserves that prefix for parameters. This misleads readers about where the values come from. Locals should get plain descriptive names, and behaviour should stay exactly the same.

In TowerRange, Init first calls base.Init with the action. It then looks up the UIBuildingPanel through UIManager.GetPanel. If the panel is not null, it reads UIBuildingPanel.LastBuiltTower, and if that is not null it re-inits with the tower's transform position, its Attributes.attackRange and false. The code works, but the locals aBuildingPanel and aLastBuiltTower look like parameters sitting beside the real parameter aShowGameHelperAction. Elsewhere in the code "a" marks arguments, so this reads badly. The same cleanup is under way in other classes, for example PoolManager's go/go2 and PickableObject's num variables.

I'll rename the locals to buildingPanel and lastBuiltTower and leave everything else alone. The null checks, the order of the calls and the arguments passed to Init all stay identical. One oddity stays as it is: LastBuiltTower is read as a static on the class, not through the instance. This is a pure rename, so no test needs a new behaviour pinned down. The project only needs to compile, and tower-range placement should look unchanged.